The restore and user-editing view models carry redundant code: nullable dialog results are checked for true and also for HasValue, and a dataset local is nulled before the restore. The checks should read simply, without changing which results lead to a restore or save.

Today the restore path tests `res == true && res.HasValue` on the ShowDialog result. For a bool? the lifted comparison `res == true` is already false when `res` is null or false, so the HasValue test can never change the outcome. The user dialog has the same pattern, `dialogResult.GetValueOrDefault() == true && dialogResult.HasValue`, which also collapses to `dialogResult == true`. I prefer that form over keeping GetValueOrDefault because it states the intent "only an explicit true" directly. Null, false and true all behave as before, and a test should pin exactly that: only true continues to the restore or save.

The `ds = null;` assignment is meant to let the dataset be collected before the long Restore. `ds` is probably not read again after that point. In an optimized build the JIT already treats a local as dead after its last use, so nulling it buys nothing, and analyzers flag it as an unused assignment. The comment about dropping the dataset still needs a look so that it matches what the code now does.